Our managed wrappers for domain objects, properties, property info and object messages reach into native objects through a generic string-keyed store. They read and write magic keys such as "displayName", "info:" + name, "overwrite:" + name, and an "index" slot kept on the message iterator. Every wrapper has to know these naming conventions, and it also has to repeat native behaviour such as raising the field-changed notification after a set. This is fragile and easy to get out of step with the native side. Each wrapper should instead make one explicit, typed call per operation, with results unchanged for callers.

Right now `DomainObject`'s display name, `GetProperties`, `GetInfo`, `GetValue`, `SetValue`, `PropertyInfo.get<T>` and the object-message enumerator's `MoveNext` all go through `NativeKernel` with string keys. `GetProperties` enumerates every key, keeps those starting with "info:" and strips the first five characters. `GetInfo` reads an `IntPtr` stored under "info:" + n. `GetValue` checks "overwrite:" + n before falling back to the plain key. `SetValue` writes the value and then calls `Notify` itself to raise `raise_FieldChanged`. The iterator keeps its own index in the native iterator's bag, seeds it at -1, and indexes into a list of object arrays whose elements it casts to string, string and int. The observer classes attach and detach through `NativeKernel.Observe` and `Unobserve`.

The trouble is that the storage layout of the native side leaks into every caller. The prefixes, the overwrite precedence and the change notification are all reimplemented in managed code. Any change in how the native layer stores things silently breaks these wrappers. I want each operation to be one typed entry point on `Module1`: `DomainObjectDisplayName`, `PropertiesNames`, `PropertiesInfo`, `PropertiesGetValue` and `PropertiesSetValue` with an overwrite flag, `PropertyInfoValue`, `ObjectMessagesIteratorNext` with out parameters, and `AttachObserver`/`DetachObserver`. I considered keeping `NativeKernel` and only hiding the key strings behind helper methods. That still leaves the notification and the precedence logic on the managed side, so I am moving the behaviour behind the native calls instead.

The managed guards stay where they are. A null `Unmanaged()` still yields the type name, an empty array, or null. A null display name falls back to `GetType().Name` through `??`. A null info pointer still maps to a null `PropertyInfo`. `SetValue` keeps its constant check before writing, so constant properties are still refused on the managed side. The important semantic point is that `PropertiesSetValue` must now raise the field-changed notification itself, because the managed code no longer does. That needs a careful look, or listeners will go quiet. `GetValue` likewise relies on the native call to prefer the overwrite value only when `overwrite` is true.

For the iterator, the wrapper still allocates the 56-byte iterator lazily. The native advance must therefore treat a freshly allocated iterator as positioned before the first message; the old code got this by seeding -1. When there are no more messages it must return false, so `mCurrent` is cleared exactly as before. The severity comes back as an int and is cast to `MessageSeverity` as it was.

The same migration has to land elsewhere. The log object observer moves to the attach/detach calls. App globals definition and value loading, and the undefined-values dictionary, move to dedicated calls. The `FinalizeLoadAppSettings` notification becomes a direct call. `LocString`'s file, id/default and parameters get typed accessors. The drawables, frame buffer and move-rotation control get the same treatment. Probably the last `NativeKernel` users can then be removed, but I still need to check for remaining references before dropping it.

Tests should pin down several behaviours. `GetProperties` returns bare names with no prefixes. `GetValue` with `overwrite` true returns the overwritten value, and without it returns the base value. `SetValue` on a constant property returns false and changes nothing. A successful set raises `FieldChanged` exactly once with the right name. Enumerating messages yields every message in order with the right id, text and severity, then returns false with a null current item. Detaching an observer stops further callbacks.